The inventory screen shows its "listing items" progress indicator when it opens, but nothing actually fetches the inventory. The indicator never resolves and the list never fills. Opening the screen should load the player's current inventory and react when that load succeeds or fails.

Right now the spawn path wires the back button and calls BaseScreenProgressIndicator.Show with the Listing_Items string, and then stops. No request goes out, so the indicator spins with nothing to end it. I want the screen to subscribe to InventoryManager's RefreshSuccess and RefreshFailed events and then call InventoryManager.Refresh(). Subscribing before the call matters in case the manager raises its event synchronously, for example from a cache. The handlers named RefreshSuccess and RefreshFailed on this screen still need a look. They probably need to exist with matching signatures, hide the indicator, and build the list items or report the error.

Because this is a pooled screen, OnDespawn has to unsubscribe both events next to the clickCallback removal. Otherwise a respawn stacks duplicate handlers, and a late response would touch a despawned screen. A test should open the screen, fire each event, and check that the indicator goes away. It should also despawn and respawn the screen and confirm each handler runs only once.